Across the Chef feature, error reports and recoverable-exception handlers pass bare numeric codes such as 2226 and 2220. Nobody can tell from the number what it means, and codes can be reused or mistyped. Every Chef error code should be a named, centrally defined value.

In the navigation service there are two bare numbers. When the service has already been started, it reports a ReportableError with 2226. When navigating to a page fails, it reports 2220 through HandleWithErrorPopupAsync. Other Chef files do the same with 2200, 2206, 2207, 2208, 2209, 2215, 2225, 2234, 2235, 2250 and 2255. Some codes are shared on purpose: 2215 is used both for the shuffle retry report and for the missing-ChestUuid popup. A comment even has to explain that 2235 means cooking download failures. I'll replace each literal with a named member of Errors, here ChefOpenError and ChefNavigateError, with the numeric values unchanged.

I could add a local constant in each file, but that would scatter the codes again. A single Errors type keeps them in one place and lets shared codes stay shared. Files that lack the BB.Features.ErrorHandling namespace need the using directive. I still need to check that the IgnoreIfRecoverableException and ShowErrorPopupIfRecoverableException overloads accept the new type. A test should assert that each named error maps to its old integer, so reported codes stay the same.